The per-tab search cache on the main form stores its data in fields whose names do not match their contents. `ViewState.IsEnabled` actually records whether the tab's results came from a keyword search or a tag search. `LastPath` actually holds the status bar text. The class summary describes an "enabled state" and a "remembered path", which is misleading too. Anyone reading the tab-restore logic in `MainForm` has to work out what these fields really mean. The fields and their documentation should say plainly what they hold, and behaviour should stay exactly as it is.

`MainForm` keeps one `ViewState` per tab in `pageSets`. After a search it writes three things into that tab's entry: the current keyword, the value of `isKeywordSearch`, and `statusLabel.Text`. When the user switches back to a tab, the restore path compares the keyword and the mode. If they match, it puts the saved status text back into `statusLabel` and returns without searching again. The logic is sound, but the names are wrong. The mode flag is called `IsEnabled` and the status text is called `LastPath`. The class summary talks about an "enabled state" and "no remembered path". Nothing there suggests a keyword-versus-tag distinction or a status label.

The cause is just naming. The comment above the first write in `MainForm` already says the state records "which keyword, which mode and which status text". The field names contradict it. A reader seeing `IsEnabled = this.isKeywordSearch` would reasonably wonder whether some enable/disable state is being mixed up with the mode. Seeing `statusLabel.Text = ...LastPath` looks like a bug until you trace it.

I am choosing a straight rename to `IsKeywordSearch` and `StatusText`, with a rewritten summary on `ViewState`. I considered keeping the old names and adding comments at each use site. That spreads the explanation across six places in `MainForm` and leaves the misleading name in the type. I also considered turning the boolean into an enum for keyword versus tag search. That changes the type and every comparison against `isKeywordSearch`, which is more than this needs, since the form itself already models the mode as a bool. The rename keeps the types, the default values (`true` and the empty string), and all assignments as they are.

There are six sites in `MainForm`. The post-search store after a search, `SearchCurrentTab`'s restore check and its store, `SearchTag`'s store, the branch that clears the cache when the search box is emptied, and the web tab's search, which sets the flag to `true` and the status to empty. Each one just swaps the field name. The right-hand sides stay the same. In the cleared-box branch the flag still takes `this.isKeywordSearch`, and the status still becomes the empty string. The web tab still special-cases `ItemKind.Web` by restoring `wasKeywordSearch` before storing. I need to search the rest of the project for any other reads of `IsEnabled` or `LastPath` on `ViewState`. Those names are generic enough that a text search will hit unrelated members, so I'll rely on the compiler to flag the real uses.

Edge cases only matter to confirm nothing shifts. The default `IsKeywordSearch = true` still matches a form that starts in keyword mode. The restore comparison `this.isKeywordSearch == ...IsKeywordSearch` keeps the same truth table. Emptying the box still clears both the keyword and the status text, so retyping the same keyword triggers a fresh search, as the existing comment intends.

A test should pin down the restore behaviour rather than the names. The test searches a keyword on one tab, switches away and back, and asserts that the status label shows the stored text without a new query. It then switches the mode between keyword and tag and asserts that a query does run. It also covers emptying the box and retyping the same keyword, asserting a fresh search, and checks that a new `ViewState` defaults to keyword mode with empty status text.